When a user empties the second screenshot shortcut in settings and saves, the previously stored second shortcut stays active and comes back. Emptying the field should remove the stored second shortcut, so users can actually turn it off.

Right now the save code reads hkHotKeyScreenshot2.CurrentHotKey. It only writes CaptureShortcutKey2 and its modifier when the hotkey is non-null and its KeyData is not Keys.None. There is no else branch. An emptied control therefore writes nothing, and the old value survives, as the current comment says. I'll add an else branch for a non-null hotkey with no key. It sets CaptureShortcutKey2 to Keys.None and writes CaptureShortcutKey2WinModifier from hotkey2.Win, so the stored pair matches what the control holds.

I'm keeping the clear path outside the non-empty branch rather than pushing an empty key through it. Clearing enables nothing, so none of that branch's handling applies. A null hotkey2 still leaves settings untouched. That seems right, because null probably means the control never produced a value. The comment needs rewording to match. A test should save with the field emptied, reload, and find no second shortcut. It should also confirm the first shortcut is unchanged and that a null hotkey writes nothing.